When a list of positions (ns_chucvu) is saved and several items have an empty Ma, every blank item added within the same second gets the identical timestamp code. The blank items in one save should each get a distinct Ma, so they can be told apart.

Inside the session loop over list, any item with an empty Ma gets DateTime.Now formatted as MM_dd_yyyy_HH_mm_ss. That format goes down only to the second, and the loop runs much faster than that, so two or more blank items in one call nearly always share a code. The comment on that line already admits as much. I could add milliseconds or a GUID, but that would change the shape of Ma, and other code or users may rely on that format. So I keep the format. I read the clock once before the loop and give each further blank item the next second, counting only the blank ones. Items that already have a Ma stay untouched.

One edge case remains. A second call made within a few seconds could still reuse those codes, because this only makes codes distinct within one call. The NhomChucVu fallback stays as it is. A test should save three blank items in one call and assert that their Ma values differ and rise by one second each, while an item given an explicit Ma keeps it.